When a product has both a guarantee fund and a free fund portfolio, but the portfolio has no depot number, generating the investment text throws an exception. It should instead produce the guarantee fund sentence alone, so the document still renders for such contracts.

Right now, when both `gfi` and `portfolio` are non-null, the branch only checks `gfi.Fondsnummer.HasValue` before building the two-part sentence. That sentence formats `portfolio.Depotnummer.Value`. Because `Depotnummer` is nullable and has no HasValue check, a portfolio without a depot number throws at that point, and no text comes out at all. The comment above the block even says so.

The simplest fix that fits the existing structure is to add `portfolio.Depotnummer.HasValue` to the same condition. When it is false, control falls through to the guarantee-fund text further down, which probably is the path used when no portfolio applies. That gives the reader a correct partial sentence instead of a crash. I also rewrite the comment so it describes the new fallback. I choose this over printing an empty or placeholder depot number, because a sentence like "(Depotnr. )" would be misleading.

A test should cover a portfolio with a null `Depotnummer` and a set `Fondsnummer`. It should expect no exception and the guarantee-fund-only text. The existing two-part output with both numbers set should stay unchanged.